The tag publisher and its settings files only work reliably on Windows. The settings path is built by plain string concatenation, so a `settings_path` with no trailing separator sends reads and writes to the wrong file. Tag JSON also depends on a serializer library that is being dropped elsewhere in the project. Settings should resolve correctly on any platform and configuration, and tag reads should keep going out as UTF-8 JSON.

Today `GetSettings` opens `settings.settings_path + filename + ".json"`, and the default-settings writer follows the same pattern with `header.getHwaddr()`. The comment admits the path has to end with a separator. If it doesn't, the file name is glued onto the directory name: reads miss the real file and writes create a sibling file. `Directory.CreateDirectory` still runs on the real directory, so the mismatch goes unnoticed. Using `Path.Combine` handles a path with or without a trailing separator and uses the platform's own separator, so I can drop that caveat from both comments. The rest stays as is: the missing-file case is handled by the caller, malformed JSON still throws, and write errors are logged. Elsewhere in the project hard-coded backslashes are being replaced the same way, so this fits.

For tag publishing, the project is probably standardizing on Newtonsoft.Json, and another file already drops its Utf8Json import. `JsonConvert.SerializeObject` returns a string, so I encode it with UTF-8 to keep sending a byte frame on the `tag_reads/` topic. The field naming and shape of `json_tag` may differ between the two serializers, so the subscribers' expectations still need a look. Tests should cover settings paths with and without a trailing separator, both resolving to the same file, and a round-trip of a tag payload checking its property names.